Submitting address book individual properties can crash in two cases. The first is when the only free index left is slot 0. The second is when a group member list holds a negative temporary id that has no mapping. In both cases an unhandled exception aborts the whole submission. The wanted outcome is that the first case is reported as exceeding the available properties and skipped, the second leaves the unmapped id unchanged, and the rest of the batch still goes through.

When a new individual entry is assigned an index, slot 0 is never handed out: if the lowest free index is 0, it is dropped first. If 0 was the only free index, UnusedIndividualIndexes is then empty, and indexing [0] throws ArgumentOutOfRangeException, which the catch in SubmitProperties does not handle. My fix is to check for an empty list right after that drop. In that case I add a SubOperation with AddIndvProperty and ExceedAvailableProperties, carrying oldId and current4.DisplayName, then continue with the next item. That matches how an out-of-slots condition should be reported, and it avoids widening the catch, which would hide other errors. It also covers a list that was empty to begin with.

In the group member remapping, a negative member id is looked up with the indexer, so an id missing from validGroupIds throws KeyNotFoundException. Switching to TryGetValue remaps only the ids it finds and leaves the others as they are. Tests should pin down three things. A batch whose only free slot is 0 yields the ExceedAvailableProperties result and does not throw. Later items in that batch still process. A negative group member with no mapping remains unchanged, while mapped ones are replaced.